Creature scale offsets at spawn points come from the area the player is currently in, not from the area the spawner belongs to. Spawners outside the current area get the wrong offsets, so creatures appear at the wrong size. Offsets should follow each spawner's own area.

In CharInstantiateScript, the switch that sets ScaleXD and ScaleYD keys on SD.AreaNO_GL, which is the global current area. It then branches on pointno within each case. The comment even says the choice follows the current area rather than areano, yet the spawner carries its own areano. Whenever that field differs from the global area, pointno gets looked up in another area's table. A spawner probably initializes during a transition or for an adjacent area, and it then picks up offsets meant for different points. I switch on areano so the offset tables line up with the spawner's own points. I keep the rule that areas 2 and 3 leave the offset at 0, and I update the comment to match.

I'm not replacing SD.AreaNO_GL anywhere else. Other uses of it still need a look to see whether they mean the spawner's area too. A test should give a spawner an areano of 0 while the global area is something else. It should then check that ScaleXD and ScaleYD take the area 0 value for that pointno, for example 0.21 for point 0. It should also check that areas 2 and 3 still give 0.